Running a command that opens a screen builds that screen twice: once to show and once more just to check whether an equal screen is already open. The throwaway copy costs time and repeats any construction work. Opening a screen should build it once, and it should still bring an already-open equal screen forward instead of opening a duplicate.

When the command target is a `UIPart`, the handler casts it to `part` and then calls `FindPart(cmdShortCut, cmdArgs)`. `FindPart` calls `CreateOf` again to build a second candidate, sets its `_callingArg`, looks for an equal entry in `_open`, and disposes the candidate. So every open creates a second part only to compare it. Whatever a part's constructor does, probably loading data in some cases, happens twice. The part we already hold could do the comparison. The catch is that `Equals` probably depends on `_callingArg`, and the handler sets `_callingArg` only after the lookup. So I move that assignment ahead of the comparison.

I add a small private helper, `OpenPartEqualTo`, that returns the first part in `_open` equal to a given part. The handler calls it with `part`, and `FindPart` uses it too, so both compare the same way. `FindPart` stays for its other callers. If an equal part is already open, `part` is disposed as before and the open one is shown. A test should check that opening the same command with the same arguments twice shows the first part and builds only one new instance. It should also check that different arguments still open a second part.